Two operations in this handler, the one that soft-deletes Tb_IOM_File records and "ChangPassCardType", always report "true", even when the database update throws. Callers then believe a failed delete or pass-card type change worked. On failure they should get the error message back.

In both cases the update runs inside a try block. The catch writes ex.Message into htmlStr. Then, after the catch, htmlStr is set to "true" again with no condition. That wipes out the error text, so the client never sees a failure. The fix is to move the "true" into the try block, after the per-row loop finishes. A success value is then only set when every ExecuteSql call returns without an exception, and the catch keeps its message. I keep the string return type and the "true" value because callers probably check for that exact value. I also leave per-row results alone. If one row fails partway through, the earlier soft-deletes or PassTypeCode updates are already committed. The caller gets the message but no list of which rows went through.

I only change where the success assignment sits. The SQL and the loop stay as they are. A test should force an exception in each branch and check that htmlStr comes back as the exception message, not "true". It should also check that a clean run still returns "true".